Reel opto profiles read from a layout's records do not take into account how many reels the machine really has. A layout can therefore describe reels the System 80 card does not drive. Importing a layout should yield a profile for the card's four reels. Loading a bare program should behave as it does today.

The layout loader in Sys80BoardSet builds its reel opto profile by calling FmlReelOptoProfile.FromRecords(records) with nothing else. The importer has no idea of the machine's reel count, so whatever reel entries the layout holds go straight into the profile. The fix is to pass the count in, and for this board it is 4. Mpu5Profile does the same by passing its own Reels value. I considered trimming the reels after the call, but the importer is the one place that can check every board consistently. When records is null, the profile stays null and so does the closed-switch list, as before.

The bare-program path calls Sys80ProfileGenerator.Generate with only the program and the synthesised header. I now want it to say sections: null explicitly, to match the layout path, which passes its real sections. That makes it clear a bare ROM has none. Generate's signature probably needs a look to see whether sections still has a default. Tests should cover two things. First, a layout with opto records for a reel beyond the fourth must not add a fifth reel to the profile. Second, a bare ROM must still load with a profile and the Money lookup from KnownMoney.